Subscribers to file repository events cannot tell a cleared repository apart from other file events without inspecting an event-type field. A file's upload-state change is also published under the vague name "Updated". Clearing should publish its own dedicated event, and a state change should be reported as what it is. That way handlers, including tests, can subscribe to exactly what they need.

Right now `FileRepository.Clear` empties `_files` and then publishes a `FileRepositoryEvent` carrying `FileEventType.ItemsCleared`. Anyone who cares about clearing has to handle that general event and switch on its type. The upload-state events come from `RepositoryFile.SetMustBeUploaded`, which publishes a `FileRepositoryFileEvent` with type `Updated`. In `Add`, that call runs before `_files.Add`, so its event precedes the Added event, and the comment there says so. I'm giving clearing its own parameterless `FileRepositoryClearedEvent` so a handler can implement `IHandle<FileRepositoryClearedEvent>` directly. Renaming `Updated` to `StateChanged` describes the upload-flag change more accurately. I'm not adding another enum member.

The comment in `Add` has to name `StateChanged`. Every handler of the old `FileRepositoryEvent` and of `Updated` probably needs updating, and that still needs a look. A test should subscribe to both event types and check two things: Clear yields exactly one cleared notification, and Add publishes StateChanged before Added.